With the double-line drawing tool ("画双线") on the XZDW layer, pressing and releasing Space before the first map click leaves the tool in a state where the drawn double line is not saved as the two expected features. A tap on Space before drawing should not change what gets drawn.

The double-line tool probably treats Space as a modifier while the key is held, and something in that handling likely assumes a sketch is already in progress. When Space goes down and up before any point exists, the key-up path may reset or flip state that the first click then reads wrongly. The result is that the sketch does not end up as the two lines that a normal draw gives. I still need to read the tool's OnKeyDown and OnKeyUp to find exactly which state survives the key press. I would rather guard that state so an early key press or release is a no-op than strip Space handling out, because Space presumably does something useful while drawing.

Next to the existing editor tests I add one that opens the project, starts editing XZDW and picks the tool by its "画双线" caption. It sends Space down and up with no points placed, then draws and saves through the usual DrawAndSave helper. It asserts that, skipping the first feature, exactly two features are left, the same count a draw with no key press would produce. That checks what ends up saved, not the tool's internal flags.